The tower monitor window, started from the Dashboard with an ini folder and a tower label, does not work properly under Mono. It ignores the window position and size saved last time and opens at default placement. Its LEDs never react to the status reports the board sends. Its error text and its "show last log" menu still use the old hard-coded ini and service names. I want the window to come back where it was left and the LEDs to track relay status live, in both virtual and real mode.

In frmTower's Load handler I call clrOldSettings, CreateTower and readSettings in that order. Under Mono, the Show() inside CreateTower already raises Shown. So frmTower_Shown, which applies the saved position and size, runs before readSettings has loaded them and sizes the window from empty values. Swapping the order is risky, because readSettings probably depends on the tower controls CreateTower builds. Branching on the runtime is uglier. Instead I queue frmTower_Shown with BeginInvoke right after readSettings, so it runs once Load has returned and the values are in place. On Windows the handler will then run twice. That is harmless as long as it only sets bounds from the stored settings, and I still need to check that it does nothing cumulative.

The LEDs stay frozen because doActionIfMsgFiredFromHat returns early unless the message class is INVENTORY. The hat's status updates come through as clsHat.msgClass.NewStat, so the per-device loop is never reached. I change the filter to NewStat.

The not-defined message in the constructor hard-codes "EVDEFEN-Hat.ini", and mnuShowLastLog_Click reads the LOGFILES key "EVDEFEN-HatService". Both should use GSThat.cIniName and GSThat.cSvcName so they match the files the program actually opens. Otherwise the error names the wrong file and the log viewer gets the wrong path.

Tests should open the form the way the entry point does and check several things. In virtual mode, the drawn LED colours should follow the STATUS_FOR_VIRTUALMODE string the test writes, including flashing. In real mode, switching a relay on the board should change the LED stat. A saved position and size should survive reopening the window.